The game is meant to have 111 levels, but the tests still treat level 10 as the last one. The 111-level wrap is only checked in isolation. Please bring the rule tests in line with a 111-level game:

- Clearing level 111 should show success and wrap saved progress to 1.
- "Next" should stay on level 111.
- Opening the level select from the fail screen afterwards must not throw. Level 1 should show as current and the wheel should still turn.
- The notch layout test should also check that the level grid opens scrolled to the saved row.

Today the rule tests hold two separate ideas of where the game ends. ProgressPast111WrapsToOne sets the crossed count on LevelLockManager directly and checks that 112 comes back as 1. It never plays a level. NextOnTheLastLevelStaysOnIt treats level 10 as the last level, and LevelWithNoDataThrowsInGameManager uses index 11 as the first level without data. With 111 levels of data, both of those are wrong. Level 10 is no longer the end, and index 11 has data, so StartGame would probably not throw there.

The interesting case is the one nobody exercises: a player clears the real last level. After that the saved count is 1, but the player is still on level 111. That combination could trip anything that derives positions from the saved count. The level select wheel is one such place, and the grid offset is another. So I want one test that walks the whole path:
- set progress to 111 and start level 111;
- clear it, assert Success is active and progress reads 1;
- press Next and check LEVEL 111 is still shown;
- lose, clear Engine.Printed, and press FailChangeLevel.

From there I assert that nothing printed contains "Exception", that "Level- 1" has the current sprite, and that a swipe changes the wheel's z angle. I merge the old wrap test into this one rather than keeping both, because the direct setter check says nothing the played path doesn't.

The missing-data test moves to index 112, the first index past the last real level. It keeps asserting a NullReferenceException from GameManager.Initialization.

For the notch test, I set the saved progress to 26 in setup, using EncryptionHandler64 under the "LEVELS-CROSSED-NEW" key, the same way the job tests do. I then pin the Grid's anchored y. On the notch layout it should be 0. Otherwise it should be 26 / 4 * 180, which means the grid has scrolled down to the saved row. I'm writing the expected value as that expression rather than a literal so the rule is readable. I'm not certain why the notch layout stays at 0; it probably ties to its wider 150 cell size and a different row length. That is worth a look in the layout code before trusting the expectation.

Elsewhere, the job tests need the same shift. Buttons 2 to 111 should be locked. The wheel should open turned so the saved level sits where level 1 sits on a first run. Level 5's arrow count replaces level 1's. ShootSafely also becomes more careful about direction changes, since longer levels give more chances for a shot to collide.